Editing an existing bm width rule gets refused with "已经存在一样的规则" even when I only change its state, for example switching it to 禁用. The duplicate check treats the rule as a copy of itself, so a rule can't be disabled or re-saved with its widths unchanged. Editing a rule's state should work. Adding a new rule with the same three widths as an existing one must still be refused. The tests also insert ImsTask rows from hand-written SQL in two places. Seeding a task in tests should be easy and consistent everywhere.

The save path in the rule edit form loads every rule with DbManager.BmWidth.GetAll() and treats the input as a duplicate when any stored rule has the same bmWidth, minWidth and maxWidth. The state is deliberately not compared. That check is right for a new rule. When the user edits an existing rule, though, the rule itself is in the list with identical widths. Any edit that leaves the widths alone, like flipping the use flag to 禁用, trips the warning and never saves.

The fix is to leave the rule under edit out of the comparison by its Id, adding x.Id != _l.Id to the predicate. I prefer this to comparing state as well. The comment says state is intentionally ignored, and two rules with the same widths and different states should still count as the same rule. For a brand-new rule, _l probably carries a default Id that matches no stored row, so the add path behaves as before. I should confirm how _l is set up on the add path, so that a new rule never shares an Id with an existing one.

The existing test only adds one rule and checks the grid has one row. I want it to cover the whole cycle. First it adds 1000/1200/980 and checks state 0. Then it opens Edit on row 0 through ClickCell, sets cbxUseFlag to 禁用, and asserts the stored state becomes 1. That step is the regression. Last, it clicks Add again with the same widths, captures the warning text, cancels, and asserts the text is exactly "已经存在一样的规则" and there is still a single rule. Those assertions keep the duplicate guard from being weakened by the Id exclusion. I'll keep the widths in one array so both adds use identical input, and rename the test to say what it now checks.

Separately, AddImsTask takes a raw string of values and pastes it into an INSERT that names only itemName, spec, planQty, completedQty and waitQty. Callers have to write SQL literals in the right order. Another test needed more columns, so it opens its own connection and writes its own INSERT. I'll have AddImsTask take an ImsTask and build the column and parameter lists by reflection. It will use the writable properties except Id and bind each one as a parameter, with nulls passed as DBNull.Value. I'll make it internal so the other test can call DbTests.AddImsTask instead of carrying its own SQL, which also lets that file drop its Mono.Data.Sqlite using.

The table-creating call to DbManager.ImsTask.GetImportable() moves ahead of opening the connection, so the table exists before the command is prepared. One edge case is that this relies on every writable ImsTask property, apart from Id, being a column of the table. A computed or UI-only property with a setter would break the insert, so that needs a look. Unset numeric fields now go in as zero instead of being left out. For the waiting-task test that seems harmless, since task A's missing waitQty becomes 0, which is what it had before.

The ImsTask-selection test keeps its meaning: A is fully completed and B has 6 waiting, and only B should be listed. The import test should still see its scheduled task with density 1.2 and the glass-magnesium value. hasMaleGroove was 0 before and is now the default, probably false.